The swapper test's final assertions read the tray button's private count text and plus icon through long inline reflection expressions. These repeat field-lookup code and are hard to read. The test should use the project's existing shared reflection helper for private fields. What it checks should not change.

At the end of the swapper test, after the booster is used up, two assertions check the tray button: that m_CountText shows "0" and that m_PlusIcon is active. Each one calls typeof(RYInGameUI).GetField with NonPublic | Instance flags inline and then casts the result. The lookup is verbose and duplicated. LevelMapScreensTests.Get(obj, name) is already used elsewhere for this kind of private-field access, so I will call it here as well. A local helper in this test class would just duplicate that one. One thing still needs a look: Get probably resolves the field on the runtime type of swapper. If m_CountText or m_PlusIcon is declared on a base class, I should confirm the helper still finds it.

The casts to TextMeshProUGUI and GameObject stay as they are. The expected values stay the same: "0" for the count and activeSelf true for the icon. The surrounding assertions are unchanged, including GetUserInGameBoosterCount returning 0 and the move count staying the same. Nothing else in the file needs to change.